MachineCatalogsAPIsApi only declares its client, async client, configuration and exception factory as bare settable properties, unlike the other API classes that are moving to one shared setup. It should be consistent with them: ready to use after construction, built on the global configuration merged with the caller's settings, and using one client for the sync and async paths. Existing code that assigns these properties should keep working.

Right now this part of the partial class MachineCatalogsAPIsApi declares four public auto-properties: AsynchronousClient, Client, Configuration (typed as IReadableConfiguration) and ExceptionFactory. Nothing here fills them in, so a caller has to supply them. The other API classes are getting a common layout: constructors that merge GlobalConfiguration.Instance with the supplied configuration, build one ApiClient and hand it to both Client and AsynchronousClient, and end by installing DefaultExceptionFactory. Some of them also keep a private _exceptionFactory field that defaults to a factory returning null. HypervisorsAPIsApi is losing the same four declarations. I plan to give MachineCatalogsAPIsApi that same setup in its other part, where these members will be declared along with the constructors. Declaring them in both parts of a partial class would not compile, so they have to go from this part rather than being kept as auto-properties next to the new ones.

That other part still needs a look. It must declare all four members with the same names, the same types and public setters, or any code that assigns them stops compiling. A test should check that a parameterless instance has Client and AsynchronousClient as the same object. It should check that ExceptionFactory is the default factory, and that passing a null configuration throws ArgumentNullException.